The test-sequence node seeds chart visibility flags only for eVal entries from Ia through CBPos. The enum now has more measured values, up to a three-phase power factor. Those series get no flag, so lookups by their names miss and they cannot be shown or toggled. Every value needs a flag.

The constructor of ValvizoTestSeqNode walks SimTest.eVal from Ia up to and including CBPos and writes a false entry into _chart_x_visible for each name. That gives every series a hidden-by-default flag, and lookups by those names never miss. Any eVal member past CBPos is skipped. With the enum probably extended so that PF3Ph is now the last charted value, those newer series have no key, and a dictionary index lookup would throw. The fix is to move the upper bound of the loop to PF3Ph and update the summary comment to match.

The loop relies on the enum being contiguous and ordered. I still need to check that nothing between Ia and PF3Ph is a non-chart member that should stay out, and that no gaps in the values produce junk names. Other places that iterate the same range, such as chart setup or menus, probably need the same bound. A test should build a node and assert that every eVal name from Ia through PF3Ph is present and false.